Some local variable names in the production code don't say what they hold. Examples are `factorQuimico`, which holds a generic row factor and not a chemical one, `totalCalculadoConFactorIzq`, and cryptic names like `dt_`, `val__`, `o` and `l`. This misleads readers of the packing-factor validation logic. Rename them so each name describes its value, with no change in behaviour.

In the packing-factor block, the value parsed from `drActual["Factor"]` is bound to `factorQuimico`. Nothing there involves chemicals. It is just the factor stored on the data row, used before the fallback `factorGrilla` read from `colFactorName`. So `factorFila` pairs naturally with `factorGrilla`. Further down, `totalCalculadoConFactorIzq` holds `cajasVal * factorPrevio + sueltasVal`. The "Izq" suffix is unclear, and the value is simply the total at the previous factor, so `totalConFactorPrevio` ties it to `factorPrevio`.

This is a pure rename. The conditions (`factorFila > 0`, `uds != totalConFactorPrevio`), the row colouring and the alert text must stay identical. The new names must not clash with other locals in the same method scope, which I need to check because C# rejects shadowing out-variables. The same cleanup applies in the sibling files: `dt_` becomes `fechaDespacho`, `moedaSAT` becomes `tipoMoneda`, `val__` becomes `tipoDT`, `fctrs` becomes `factura`, `e` becomes `codigo`, and `o` and `l` become `pedido` and `linea`. A test is not really needed beyond a clean build and an unchanged mismatch alert for a row whose units disagree with its cajas/sueltas.